In Debug, the local flag that decides whether the outer catch logs an error is named ExecuteStop. That is also the name of the stop method called in the finally, so readers assume it controls stopping. It should be renamed to describe what it actually gates.

In Debug, a boolean starts true and is cleared in two inner catch blocks: one around the start call and one around the ExecuteStop call. Each of those catches rethrows. The outer catch logs "CdfCaptureService.Debug - Error" only while the flag is still true, so a failure that has already been handled is not logged twice. The flag is named ExecuteStop, and the comments mention that the finally still calls ExecuteStop, so the variable and the method read as the same thing. That suggests the flag decides whether stopping happens, when it only decides whether the failure gets logged. I'm renaming it to logFailure.

This fits with the other small renames of misleading locals elsewhere in the service. Behaviour stays the same, including the initial value, every point where the flag is cleared, and the check in the outer catch. There are only four references, so no test is needed beyond confirming the build succeeds.